Procedural progress reports its total as a fraction between 0 and 1, but the consumers of this progress expect a percentage. GetTotalProgress should report progress on a 0–100 scale, with each chunk still weighted equally, so displays and listeners show sensible percentages without having to rescale the value themselves.

GetTotalProgress returns 0 when no chunks are registered. Otherwise it gives each sub-progress an equal share of 1f divided by the count, multiplies that share by Current over Max for every chunk whose Max is non-zero, and sums the results. The total therefore lives in 0..1. The need is a percentage, and the simplest fix is to change the scale at its source. Making the per-chunk worth 100f / _subProgresses.Count scales every contribution uniformly. Multiplying the result at the end would also work, but changing chunkWorth keeps a single constant carrying the scale.

The edge cases keep their current behaviour under the new scale. The no-chunk case still returns 0. Chunks with Max of zero are still skipped but still count in the divisor, so they keep the total below 100 instead of below 1. The never-decreasing guard on the reported value should be unaffected, as long as its stored value is only compared within this scale; that still needs a look. The doc comment and the inline examples (33.3 and 16.7) need updating to match. Callers that currently multiply by 100 or compare against 1 probably need checking. A test should pin that three chunks at full progress give 100 and one half-done chunk of three gives about 16.7.